The box writer constructors in GalriRa.Mp4.v5.Boxes.Writers are marked as implicitly used with the wrong target flags. The annotation should say that only the constructor itself is used, for example through dependency injection. Each file should also resolve the attribute through its own using directive.

The constructors of HandlerReferenceBoxWriter, UnitsDatabaseBoxWriter and MediaHeaderBoxWriter carry UsedImplicitly with ImplicitUseTargetFlags.WithImplicitUseTargetFlags. In JetBrains.Annotations, ImplicitUseTargetFlags has no such value; its values are Default, Itself, Members, WithInheritors and WithMembers. It does not fit a constructor that the container calls by reflection, so the annotation doesn't say what we mean. Itself says exactly that this constructor is reached implicitly, which is what suppresses the "unused" hint. Members, WithInheritors or WithMembers would widen the scope for no gain. These constructors are probably resolved by the container; I'd confirm that before settling on Itself.

Each file gets its own using for JetBrains.Annotations. These files may rely on a global or shared import for the namespace; I need to check that, because a duplicate would be redundant. The same edit applies to the other writers in this namespace, which I still need to go through. ExcludeFromCodeCoverage stays. No runtime behaviour changes, so there is nothing for a unit test to pin down beyond the build and the analyzers staying clean.